The double-jump tutorial map (Ninjump_DoubleTutorial) does nothing useful today. No lessons show, nothing along the track starts the triggered ones, there is no power box or jumper to practise on, and the end popup's Next button does nothing. A new player who opens Help and reaches the tutorial learns nothing and cannot get back to the main menu. The quick-race card select is also broken. Each card's count does not sit on its badge, and ticking a card does not tell the lobby. Owned cards therefore never fill the podium's power slots or reach the other players.

Both should work end to end.

The scene content setup runs its per-scene wiring and ends with `HourlyBonus()`, but it does nothing for the tutorial map. The `InGameTutorialMessageHandler` in that scene starts with an empty step list. No `TutorialStepTrigger` objects exist to start the steps that wait for a trigger. There is no `PowerUps` box or `ShootUp` jumper on the track, and the `InGameTutorialEndPopup` prefab carries no script, so its Next button is dead. For lobby cards, the type-specific branch only sets `m_PowerType` from the item name. The `UIToggle` is never hooked to the lobby, and `m_CardCount` stays where it was rather than under the card's badge.

For the tutorial, I will check `Application.loadedLevelName` for "Ninjump_DoubleTutorial" after `HourlyBonus()` and fill the map from one place. The lessons go in order: jump, double jump, collect power (waits for its trigger), shoot, and jumper jump (waits for its trigger). Each has its message text, and all but the jumper jump also have the delay to the next step.

The trigger zones are plain GameObjects named after their `InGameTutorialType`, placed 3000 units apart starting at 2000. That puts SPEED_RUN first, then STOP_AI, COLLECT_POWER at 8000 and JUMPER_JUMP at 11000. The power box goes at 8500, just past its zone, and the jumper at 11500, just past its zone, so each lesson's message appears before the player reaches the thing it talks about. Naming the zones by type also lets a test fire them by name. Building this in code keeps the map's lessons readable in one spot, next to the other scene wiring. The end popup script is added to the loaded prefab so that every instance spawned at the finish has it.

For the card, I will cast to `LobbyCardItem` and keep setting `m_PowerType`. I will also move `m_CardCount`'s transform under the `m_CardCountBadge` child and add `NetworkController.OnSpecialPowerCheckBoxTap` to the card's `UIToggle.onChange`, taking the `NetworkController` from the parent. This probably assumes every card's parent carries a `NetworkController` and every card object has a `UIToggle` and a badge child. That needs a look for any other scene that builds lobby cards.

Once the toggle reaches the handler, a bug in `NetworkController` becomes visible. The Tripler and Fourplay cases both set `Doubler`, so they must set `Tripler` and `Fourplay` instead. Otherwise a tripler card would be reported as a doubler.

The tests should pin the following. In the tutorial, after Help leads into the map, the message label reads "Tap to jump", then the double-jump text. Firing the collect-power zone and the box moves to the shoot text. Shooting empties the current power. Reaching the finish brings the end popup, whose Next loads the main menu. In the lobby, arriving from the podium card tutorial opens the card select popup. Ticking an owned card fills the first podium power slot, shows its check mark, shows one fewer on `m_CardCountBadge/m_CardCount`, and sets the player property. A card the player holds none of stays unticked, and a tripler card sets `Tripler` but not `Doubler`.